The NorbeVex creature actions each keep their running coroutine in a field named `task`. That name is vague, and it reads like the behavior tree's own task concept, so it is easy to confuse with the action itself. Each action should name its coroutine handle after what the coroutine does, so the stop-on-end logic is clearer to read and maintain.

In StarSummon, `OnStart` starts `RollAndSummon` on the creature and stores the handle in `task`. The end-of-task path puts the creature back to idle and stops that coroutine if it is non-null. The coroutine clears the field itself once it sets `isFinished`. Nothing is wrong with the behaviour. The problem is that `task` sits inside a Behavior Designer task class, so a reader can't tell at once whether it means the tree node or the coroutine. I'll rename it to `rollRoutine`, after the roll-and-summon sequence it tracks. I'm not adding a wrapper or shared base-class field, because each action drives a different routine and a plain rename keeps the change mechanical.

The null check, the `StopCoroutine` call and the reset at the end of the routine keep the same logic under the new name. SharkBite and SharkJumpBite get the same treatment with `biteRoutine` and `jumpRoutine`. The other NorbeVex actions probably need a look for the same pattern. No behaviour changes, so the test that matters is a compile plus a run confirming the roll still gets stopped when the task ends early.